Playback and download state in the playback view go out of step with what is really happening. After playback stops, the view still acts as if it is playing. A pause, resume or other control that fails still updates the UI as if it worked. A recording download that finishes on its own is never released, so the next download cannot start. Cancelling a download does not wait for it to end, and a download that never started is still shown as running. The UI should always match the real state of playback and downloads.

Stopping playback clears `_playProcess` and `m_PlayBack_StartSpan`, but `IsPlaying` keeps its old value. Anything bound to it, such as button states, still shows a session that has ended. The fix is to set `IsPlaying = false` in the same block that clears those fields. `SetPlayControl` has a related problem. It calls `proAct`, ignores its result, and then calls `act` after the try/catch. So `act` runs when the control returns false, and also after an exception that was already logged and shown with `MsgBoxService.ShowError`. The client call now rethrows after logging, so exceptions will reach this catch more often, which makes the unconditional `act` more visible. I will use `proAct`'s boolean result as a gate and call `act` inside the try only when it is true. Callers that need `act` on failure probably do not exist, but I should check each use of `SetPlayControl`.

The download flow has three faults. First, the progress handler is attached on a pool thread through `_downloadProcess`. Second, the cancel path calls `StopDownload()` and then `_downloadProcess?.WaitForExit()`. `StopDownload` clears the field, so the wait does nothing. The pool thread can also read null if the download is stopped before it runs. My fix is to copy the field into a local `downloadProcess` once `StartDownload` returns, and use that local in both places. Inside the `downloadProcess != null` block, waiting on the local after a cancel is then safe. Third, when the download ends on its own, the polling loop exits but never calls `StopDownload`. The process stays held and the next download is blocked. Calling `StopDownload()` just before the loop's break releases it.

`StartDownload` sets `IsDownloading = true` even when `_playBackService.StartDownload` returns null. I will set `IsDownloading` from whether `_downloadProcess` is non-null instead. Edge cases: the loop also exits when `_downloadProcess` is already null, and then `StopDownload` runs with nothing to stop. I still need to check that it handles a null field. The handler can still miss early updates because it is attached late. The existing comment already notes this, and I am not changing it here.

Tests should check four things. `IsPlaying` is false after stop. `act` does not run when `proAct` returns false or throws. A download that completes normally is released, so a second download can start. Cancelling waits for the captured process to exit, and a null process from the service leaves `IsDownloading` false.